The customer lookup query that filters by house type, house kind and customer ID pastes those comma-separated filter values straight into the SQL text. A value with an unexpected quote or stray character breaks the statement, and it does not follow how the rest of this class passes values to the database. These filters should go through as proper query parameters and return the same rows as before. Separately, the shorter `AddOwner` overload takes a booking date and a sales team, then discards them and saves blanks. It should keep what the caller supplies.

The query method builds its SQL by concatenation. The house filter, the status and the customer-name branch are outside what I'm touching. But `HouseType`, `HouseKind` and `CustomerID` are dropped verbatim between `IN (` and `)`. Each of them appears twice, once in each half of the statement. Judging by the `a.ID` and `s.RentCustomerID` checks, that is probably an owner part and a renter part. A `ParameterList pl` is already created at the top of the method, so parameters are the intended route. These three lists just bypass it. The result is that the query text depends directly on whatever string the caller hands in. A stray quote or a malformed list fails at execution.

I'll add a small private helper that takes the list, a base name and the raw comma-separated string. It splits on commas and registers one parameter per item, named `@` plus the base name plus the index. It returns the placeholder list to put inside the `IN (...)`. Each item is trimmed of whitespace and then of single quotes. Callers sometimes pass lists like `'a','b'` that were already quoted for concatenation, and the quotes must not end up inside the parameter value. I'll use `SqlDbType.VarChar` with size 0, matching the `addParameter` signature as it is called here. I considered passing the whole list as one parameter and splitting it in SQL. That would need a split function on the server and would change the query shape, so separate parameters are the smaller step.

Because each filter is used in both halves of the statement, I'll build the placeholder strings once, right after `pl` is created, and reuse them in both places. Calling the helper at each use would register `@HouseType0` and the others twice and cause duplicate-name errors. The guards have to match the ones around the `IN` clauses exactly. House type and kind are built only when non-empty. The customer list is built only when the value is neither "" nor "0", the same test used before the `a.ID` and `RentCustomerID` clauses. That way no unused parameters are added.

Edge cases. A trailing or doubled comma produces an empty item and therefore a parameter with value "". The old text would simply have been a syntax error, so this is no worse, though it may match nothing. Comparing VarChar parameters to numeric columns like `a.ID` relies on implicit conversion. That should work for numeric strings, but I want to confirm the column types of `HouseType` and `HouseKind` in `CRM_RoomInfo`. Values that themselves contain commas can't be expressed, but that was already true. I also need to check that `pl` is actually handed to the execution call further down in this method. If it isn't, the placeholders will fail.

The second fix is in the `AddOwner` overload that ends with `IsOutStore`. It accepts `BookDate` and `SalesTeam` but forwards `""` for both to the full overload. I'll pass the received values through and leave the literal `0` argument alone, since nothing in this overload maps to it. Callers that relied on blanks being saved probably don't exist, but it's worth a look at who calls this overload.

Tests should check several things. A multi-value house type, kind or customer list returns the same rows as the concatenated version. A pre-quoted list like `'1','2'` still matches. CustomerID "0" applies no customer filter. Adding an owner through the shorter overload stores the given booking date and sales team.